Across the service code there is a recurring pattern: a value is computed, stored in a local variable, and that variable is returned on the next line. It appears in the base class's HTTP client factory and in the two generic REST request runners, and also in a controller, a configuration extension and the Ask service. The extra temporaries add noise and make the methods harder to read. The goal is to return values directly so the code reads more cleanly, with no change in behaviour.

In the base class, GetHttpClient declares a nullable HttpClient set to null, builds a handler whose certificate validation callback and manual ClientCertificateOptions are configured, assigns a new HttpClient to the local, and then returns it. RunRestRequest<T> and RunRestRequestByResponse<T> both await a Task.Run lambda into a local response and return it afterwards. Inside each lambda the deserialized model, or the new XBaseRestResponse<T> holding Response and Model, is first stored in a result local before being returned. None of these temporaries is read anywhere else, so they are only noise.

I return each expression directly: the new HttpClient built on the handler, the awaited Task.Run, and the FromJSON<T>() value or the XBaseRestResponse<T> initializer inside the lambdas. The return expressions, FromJSON<T>() and the XBaseRestResponse<T> initializer, give the lambdas the same inferred types as before. The cancellationToken is still passed to Task.Run, and the request switch and the error handling that ends in XException.ProxyServerError.Throw() stay as they are. I considered going further and turning the methods into expression bodies or removing the Task.Run wrapper. That would change structure, not just tidy it, so I keep this to removing the temporaries.

I apply the same cleanup in the controller's catch block, in IsValid on XAIServiceConfiguration, and in the Ask service call. Nothing observable should change. If tests exist for the request runners, they should confirm that a deserialized model comes back, that the wrapper carries both the raw response and the model, and that cancellation still propagates.